The OTP email helper's second parameter is named `message1`, an unclear name that reads like a leftover and says nothing about its role. Please give it a clear name so the method signature and body are easier to read. Behaviour should stay exactly the same.

`clsAWSEmail.sendMessage` takes the recipient address and the OTP text. It rejects a blank or whitespace message with "OTP message is required." and HTML-encodes that text into `safeMessage` before building the body. Nothing explains the trailing "1" in `message1`; there is no other message parameter that it would need to be told apart from. I am renaming it to `message`, which fits the existing `email` parameter. I considered `otp`, since the error text and body both treat the value as the OTP. I kept `message` because it matches the method name. The parameter is used in only two places in the method, the whitespace check and the `WebUtility.HtmlEncode` call, and both change together.

The one risk is callers that pass the argument by name, as `message1:`. Those would stop compiling, so I need to search the project for that. Positional callers are unaffected. Behaviour does not change, so existing tests should pass as they are. A test worth keeping checks that a blank message still returns the "OTP message is required." error.